A module's total link limit does not hold once it has links on both sides. With a total limit of one, a scene that already has an input link still accepts an output link, because the existing input is not counted. A device definition's total limit should cap a module's inputs and outputs together, so that such a link is rejected with the usual "Max of link count" message.

Today mbCheckModuleLimit counts only the side being added. When bSrc is true it counts links whose source part is on the same owner device with the same generic type. Otherwise it counts matching destinations. So iInLinks + iOutLinks never holds more than one side, and the total-limit check against it misses links on the other side. I will count both sides on every pass over the link list, each against its own condition, and leave the per-side checks as they are. I will also update the summary comment, which now says that only one side is counted.

The test needs a scene module on device zwv/5. It raises the module's iOutLinkCount to int.MaxValue, so only the total limit can refuse, and sets iLinkCount to 1. Only a button can feed a scene, and the remote's button sits on the scene's own device, so the test has to enable fbEnableInsideLink first. Linking button part 5 into the scene should succeed. Linking the scene out to part 2 should fail with a message starting "Max of link count [1] ", and exactly one link should remain. A finally block restores iOutLinkCount and sets iLinkCount back to int.MaxValue, so the shared limits do not leak into other tests.